Subscribing to open interest has two race and failure problems. A subscriber can wait on a currency pair's gate, only to find the pair's state was removed and replaced in the meantime, and then register against an orphaned state that never receives updates. Separately, if the initial seeding fails, the subscription is left registered and the polling loop may never start. Subscriptions should always attach to the live state and clean up on failure.

Right now SubscribeAsync fetches a RuntimeState from _states and waits on its Gate. Meanwhile a concurrent unsubscribe can remove that state from the dictionary, and a new state object can be added in its place. Once the gate is acquired, the code goes on to create interval state and register the subscriber on the old object, which no poller services. My fix is to loop after acquiring the gate. I check that _states still maps the key to this exact instance with ReferenceEquals. If it does not, I release the gate, call GetOrAdd for the current state, wait on its gate, and check again. Comparing instances is the right test, because checking only that the key exists would pass when the state has been replaced.

The second problem is that EnsureSeededAsync can throw. That includes cancellation, which happens after the gate is released and after this caller may have become the one responsible for starting polling. On failure I start polling if shouldStartPolling is set, so that other subscribers still get a loop. Then I call UnsubscribeAsync for this subscriptionId and rethrow. The cleanup path in UnsubscribeAsync probably stops the loop when no subscribers remain, but that still needs a check. Tests should cover a seeding failure that leaves no registration behind, and a subscribe racing a removal that ends up attached to the registered instance.